Loading thumbnails or icons through the shell-image helper leaks GDI+ bitmaps. Each call leaves behind intermediate System.Drawing bitmaps that are never released. Over many loads this uses up memory and GDI handles. The helper should release every temporary bitmap it creates and still return the same BitmapSource results as today.

The public load path gets an HBITMAP and passes GetBitmapFromHBitmap's result straight into BitmapToBitmapSource. It never disposes that Bitmap. Inside GetBitmapFromHBitmap, when the pixel format is 32 bits or more, it calls CreateAlphaBitmap and drops the original sourceBitmap without disposing it. CreateAlphaBitmap itself allocates a result bitmap. When no alpha is found it returns srcBitmap and abandons result, so result leaks too. Each of these is a System.Drawing object that holds unmanaged GDI+ resources.

The fix follows ownership at each step. The caller wraps the bitmap from GetBitmapFromHBitmap in a using block, because BitmapToBitmapSource produces an independent WPF source. In GetBitmapFromHBitmap I dispose sourceBitmap only when CreateAlphaBitmap returned a different object. CreateAlphaBitmap can hand back srcBitmap itself, so disposing it unconditionally would destroy the return value. The below-32-bit early return keeps passing sourceBitmap through untouched. In CreateAlphaBitmap I dispose result before returning srcBitmap. I still need to check whether BitmapToBitmapSource copies the pixels and keeps no reference to the Bitmap. A test should load both alpha and non-alpha 32-bit images and confirm the returned BitmapSource is still usable after the Bitmaps are disposed.